The engine's library tests cover the animated object walked by the keys, the scripted camera, the camera's own movement and the event relay. They do not cover the kinds that are built from data: water, particle system, sound, dialog, help window and drawing sprites. Neither game builds these through the data-driven registration path, so a break in how any of them is created, initialized or drawn from its data record would go unnoticed. I want a test that builds each of these from its data into a screen, initializes it, and checks that it actually plays or appears on screen where it should.

Today the test class exercises library jobs that neither game reaches, but only the animated object, the scripted camera, camera movement and the event relay. The water, particle system, sound, dialog, help window and drawing sprites are all meant to be registered from their data records through YObjects.RegisterObject and brought to life with YObjects.InitializeObjects. No test goes down that path for them, so a wrong field mapping or a missing load would pass silently. I will add one fact that registers all six into a fresh GameScreen called "Level", initializes them, draws a frame, and checks what comes out.

I would rather check the output than the objects' fields. Asserting that a component exists tells me little about whether its data reached it. Reading the back buffer after Engine.Draw with ComponentOfType.All shows whether the texture named in the data was loaded and drawn where the data said. So I need a small helper, PixelAt, that reads one pixel with GetBackBufferData at a screen point. That means bringing in the Graphics namespace, plus Media for the music check.

The setup needs some care. The dialog and help window probably look up a FontManager service. I load the DialogFont, register it under "DialogFont", and add the manager as a service before registering anything. Drawing sprites probably stay hidden unless Engine.DrawingSpriteVisible is set, so I set it. The water draws a sky box around itself, so I place the camera inside it, at (8, 5, 6) looking down toward (8, 2, -4), so the surface at height 2 is in view. The texture names are inconsistent on purpose: the help window takes "Content/Tests/blue" while the others take "Tests/red". I probably should keep each name as its loader expects rather than tidy them, and I need to confirm each kind resolves its path that way.

For the checks, sound is the simplest. After initializing, MediaPlayer.State should be Playing with the background song from the data. For the particle system I only confirm that YObjects.GetObject can find "Snow" in the level. Snow pixels move each frame, so pinning a colour there would be flaky. After a frame and a draw I check four pixels. The point on the water surface projected with ValdaLorUtilities.Convert3DTo2D should show blue, which I take to be the bump map's colour. The viewport centre should be red, because the dialog is centred and its message is empty. The point (10, 110) should be blue, inside the help window's rectangle of 0, 100, 20, 20. The top-left pixel should be red from the sprite.

Overlaps are the edge case to watch. The dialog sits in the middle and the help window near the left edge, so they should not cover each other's sample points. The sprite at the origin might overlap the help window only if its texture is over 100 pixels tall, which a test texture probably is not. The water point has to land on the surface and not on sky, which is why I aim it at (4, 2, -4), near where the camera looks.

Finally, the music must be stopped with MediaPlayer.Stop so it does not carry into other tests. The GameRunner is disposed by the using block. I also update the class summary so it mentions the water and screen kinds built from data.